Some CSV download addresses are malformed. Expense and fee entries already carry a type parameter introduced with '&', and the shared CSV query text is appended after it, so the query string never opens with '?'. Those downloads should have well-formed URIs, with the CSV options first and the type parameter after them.

GetCsvUri builds a map from each TJson type to an extractor address, and the value selector just concatenates the entry with Query, which starts with "?file=...". For entries with no query text, that is fine. Expense and fee entries share one extractor and are told apart only by a type parameter that starts with '&'. For those, the type parameter ends up ahead of the '?', so the server probably never sees the type as a query parameter. The comment above Query describes the old append-after-everything behaviour, so it needs rewording too.

I'll look for the first '&' in each address. If one exists, I insert Query at that index so the result reads address, then the CSV options, then the type parameter. If there is none, I append as before. Splitting the map into two kinds of entries would also work, but this keeps the table as it is. A test should check that both an expense and a fee URI have exactly one '?', followed by the CSV options and then their type parameter. It should also check that a plain entry such as User still just ends with Query.